The two arrow buttons above the invoice lines grid on the "مشخصات فاکتور" tab have names that say nothing about what they do. They show the Down24x24 and Up24x24 images and move the selected line down or up, but the fields and their click handlers are named btnDostuk100 and btnYekan100. Anyone reading the form code or the designer has to work out from the images which button does what. I want the buttons and their handlers to carry names that state their purpose. The form's look and behaviour must stay exactly as it is now.

The form has two small flat buttons on tabPage1, sitting at (1047, 103) and (1015, 103). Each is 26 by 27, anchored top-right, and has a transparent background. The first uses Properties.Resources.Down24x24 and its Click is wired to btnDostuk100_Click, which calls MoveCurrentLine(+1). The second uses Up24x24 and is wired to btnYekan100_Click, which calls MoveCurrentLine(-1). The code-behind already has a comment saying these are the arrow buttons that move the current line down and up. The field names themselves are unclear and unrelated to that job, and that is the whole problem.

I plan to rename the fields, their designer Name strings and their handlers to btnMoveDown/btnMoveDown_Click and btnMoveUp/btnMoveUp_Click. I considered a smaller change: leave the field names and only rename the handlers, or rely on the existing comment. That would still leave the designer, the Controls.Add calls and the field declarations speaking the old names, and the Name property is what shows in the designer's property grid. Renaming field, Name and handler together keeps everything consistent and matches what the code-behind comment already explains.

Designer files are generated, so the rename has to reach every place the identifier occurs. That covers the instantiation near the top of InitializeComponent, the two tabPage1.Controls.Add calls, the property block for each button with its section comment, the Click subscription, and the private field declarations near the end of the file. In the code-behind, the two handler method names have to change in step, or the build breaks on the Click += lines. Every property value stays exactly as it is: Anchor, BackColor, images, FlatAppearance colours, Font, ForeColor, Location, Size and TabIndex 309 and 308. The Margin of Padding(0) on the down button also stays, so the layout and tab order do not shift.

There are edge cases to keep in mind. The designer's .resx probably holds nothing keyed by these names, since the images come from Properties.Resources rather than local resources, but I should still check the form's resx for entries under the old names. I also need to search the whole project for any other reference to btnDostuk100 or btnYekan100, such as code that enables or disables these buttons or looks them up by Name string. A string lookup like Controls.Find("btnYekan100") would compile fine and then fail quietly at runtime, so a text search matters more than the compiler here. I am not touching MoveCurrentLine itself.

The mapping must not get swapped. Down goes with the Down24x24 image and +1, and Up goes with Up24x24 and -1. A rename that crossed them would compile and still reverse the buttons, so I will double-check each block against its image resource.

For a test, a UI smoke check is the most useful. Open the form, select a middle line in _dataGridView, click the down-arrow button and confirm the line moves one row down; then click the up-arrow button and confirm it returns. That pins the wiring between each image, handler and step sign. A build plus a search for the old identifiers confirms that no reference was left behind.